When nCrunch loads an SDK-style project, the result drops two things. One is the DotNetCliToolReference items the project declares. The other is the default-item exclusion globs, such as bin and obj. Without them, later build and workspace steps cannot restore the CLI tools or tell which files the SDK's default globs leave out. The load output should carry both.

The load-output class already records things like PrepareForBuildDependsOn, AfterMicrosoftNETSdkTargets and NugetPackageDirectories. Its constructor gives array members an empty default. It has nowhere to put the project's CLI tool references or the SDK's DefaultItemExcludes patterns. The loader is being extended to query @(DotNetCliToolReference) and the $DefaultItemExcludes and $DefaultExcludesInProjectFolder items, so this class needs two new properties to hold the results.

I'll add DotNetCliToolReferences and default it to an empty array in the constructor, as the other arrays are, so callers never see null. ExcludedDefaultItems works differently: I leave it null on purpose and document that. Null means "this project doesn't take its items from the SDK's default globs", which is different from "default globs with nothing excluded". The loader probably sets it only when EnableDefaultItems applies. The two new types are Serializable because this class crosses domain or process boundaries. Tests should check that an older-style project yields null exclusions and empty tool references, and that tool references come through with their versions.